The project-list component no longer compiles. Its bare `File.Exists` and `File.Copy` calls are ambiguous now that another `File` type is visible in this namespace. Some call sites also call `ShowLst` without saying whether the dialog is for selection, and neither overload accepts that. The component should build again with no change in behaviour, because the new tests against the project databases cannot run until it does. Creating the demo project, filtering the project list by existing `.MDB` files, and opening the project dialog should all work exactly as before.

In this component the demo-project setup checks whether `DEMO.mdb` exists under the data path. If it is missing, it copies `MUSTER.mdb` from the program folder. If either file is absent afterwards, it shows a message box and returns. It then creates the `TOPO` folder and copies `Layer.txt` when that file is there. Separately, the list builder walks `TIFF_PROJEKT` and adds a `CTFProjekt` only when `P_VERZ` plus `P_NAME` plus `.MDB` exists on disk. Every one of these checks uses an unqualified `File`, and that is where the build now breaks. Another type called `File` is probably reachable through the namespaces this file imports, so the compiler can no longer tell which one is meant. I still need to check which import brings it in.

One option is a file-level alias, `using File = System.IO.File;`, which a sibling file uses. Here I would rather spell out `System.IO.File` at each call. There are only a handful of calls, they sit in plain file-system code, and the full name makes the intent obvious to a reader without checking the usings. Removing whichever using brings in the clashing type is riskier. This file probably depends on other members from that namespace, and removing the using would just move the error elsewhere.

The second problem is `ShowLst`. Both overloads, the parameterless-parent one and the one taking a `Form frmParent`, require `FuerAuswahl` even though every later parameter already has a default. The sibling list components are getting `FuerAuswahl = false`, so some caller probably invokes `ShowLst()` generically. For this project list I am giving it a default of `true`. The project dialog's main job is picking a project, so a bare call should open it in selection mode. Callers that pass the flag explicitly are unaffected. I need to make sure the new default does not make an existing call ambiguous between the two overloads. A call with only a `Form` argument still resolves to the second overload, and a call with only a bool still resolves to the first.

Other places need to change at the same time. One neighbouring component imports `DrataTec.Function.MAllgemein` as if it were a namespace. It should be a `using static`, because `MAllgemein` is a class. A form referenced from `TFObjects.tfBewertungUnters` needs a minimal definition with an `Init` that takes the connection. Without both of these the assembly still will not link, even once this file is fixed.

The edge cases to watch are in the demo path. An existing `DEMO.mdb` must still be left untouched. A failed copy is still swallowed, and the follow-up existence check decides what happens next. `Layer.txt` is still copied only when it exists. The list builder still never clears its collection, so calling `Create` twice duplicates entries. That is out of scope here, and nothing in this fix should depend on it.

The new ADODB-backed tests should pin down the behaviour that only the `System.IO.File` calls decide. That means a project row whose `.mdb` exists in `P_VERZ` is found and can be opened through `GetProjDB`, and a row whose database is missing is dropped from the list. A compile-level check that `ShowLst()` is callable with no arguments on each list type would also guard the new defaults.